When a user leaves the cases global edit dialog open until their session ends, and then presses OK, the dialog should not act as if the login were still there. Instead, it should show the panel that tells the user their session has expired, so they know to log in again. We want a test that pins down this behaviour for the cases global edit dialog, reaching it the way a real post-back of the OK button would.

The cases global edit page, CSGlobalEdit, gets its controls from its markup: pageTitle, hidSelectedValues, btnOK, btnCancel, ActionsFooter and panelExpiredSession. Some of these are probably declared on the base MaxTabbedDialog rather than on the page. When the session ends while the dialog is open, the new session holds no "maxAb", "loginString" or "loggedInUser". On pressing OK, the page should then make panelExpiredSession visible rather than carry out the edit. This is the behaviour I want to lock down. Whether the page does it through OnInit, Page_Load or btnOK_Click still needs a look, so the test runs all three in order.

I open the page through EmployeeRequest.Open with the master and login fixtures, as the neighbouring tests do. Then I strip the three login keys from the session to mimic the expired session. Instead of running the full page pipeline, I create each control by reflection from its field's type and give it its ID. I look the field up on the page first and fall back to MaxTabbedDialog. I then add the control to the page. The expired panel starts hidden so that a visible result can only come from the page's own handling. I set Page's private isPostBack field, because the OK press is a post-back and the page probably branches on IsPostBack.

The edge cases are the fields living on either class and the load path throwing before the click handler runs. If it throws, the test fails through the reflection invoke, which I accept. The single assertion is that panelExpiredSession is visible after btnOK_Click. No production code changes in this file.